The graph-data interfaces used across the algorithms API have names that say nothing. Public methods such as `groupsByCostMinimization`, `groupsByLabelPropagation`, `groupsByEdgeBetweenness`, `communitySubgraphQuality` and `groupsByKMeansClustering` take parameters typed `IAMR`. Callers read and write values through methods like `FjE7`, `JjEd`, `yjEk`, `qjEx` and `sjEN`. Nobody can tell from these names what a parameter expects or what a call does.

The provider interface should be named `IDataProvider` and the acceptor interface `IDataAcceptor`. Their accessors should be `Get`, `GetInt`, `SetInt`, `GetDouble`, `SetDouble`, `GetBool` and `SetBool`. Behaviour must stay exactly the same.

Today the clustering and community code in `zaldaNia.Algorithms` passes node and edge data around through `qAP9.IAMR`. It reads with `FjE7` for ints, `yjEk` for doubles and `sjEN` for objects. Writes go through `JjEd` and `qjEx`. The edge-betweenness entry point also casts a null to `qAP9.FAMG` to pick an overload of `QqJS.a`. The logic is simple: cluster IDs get assigned, weighted degrees get summed, and k-means centroids get read from positions. But every access site is hard to read, and the public signatures tell users nothing about what to pass.

The problem is purely in naming. The interfaces represent "something I can read values from" and "something I can write values into". The methods are typed getters and setters. So I rename them to say exactly that:
- `IDataProvider` and `IDataAcceptor` for the two interfaces.
- `Get`, `GetInt`, `GetDouble` and `GetBool` for reads.
- `SetInt`, `SetDouble` and `SetBool` for writes.

The map type `NqCc` already exposes a plain `Set(key, value)`, as in `representatives.Set(...)`. The new setter names therefore fit alongside it without clashing.

I could add the readable names as an extra interface layered over the old ones, or as forwarding members. That would leave two names for every concept and two sets of methods to keep in sync. A straight rename of the type and its members is cleaner. Every implementer and caller changes in the same step, so nothing is left pointing at the old identifiers. The cost is that the rename touches many files, not only this one. These include the cycle-breaking code with its `MarkCycleEdges` helper, the layering code that reads `nodeConstraints` and `layeredNodes`, and the layout wrapper code that keeps saved routing, orientation and label data. Every field, local, parameter and cast typed with the old interface needs the new name there too.

The casts need care. Several calls exist only to steer overload resolution. Examples are `(qAP9.IAMR)clusterIDs` passed into `graphCopy.a`, `(qAP9.IAMR)edgeWeights` passed to `EqoC().a`, `(qAP9.IAMR)null` in `clusteringCoefficient`, and `(qAP9.FAMG)null` in `groupsByEdgeBetweenness`. These must become the matching new interface names, not be dropped. If a cast is dropped, the compiler could bind a different overload or report an ambiguity. That is especially likely for the null literals. The map types probably implement both interfaces, so keeping the explicit cast is what keeps the same target.

Optional parameters that default to `null` keep their defaults; only their declared type changes. The behaviour of `normalizeCommunityIndices`, `averageClusteringCoefficient` and the dendrogram accessors (`getLevel`, `getOriginalNode`, `getDissimilarityValue`, `getClusterNodes`) stays the same. Only the method names on their backing maps change.

For verification, the first check is that the whole solution builds with no remaining references to the old names. Beyond that, tests should pin down that results are identical across the rename:
- `communitySubgraphQuality` on a small two-community graph, with and without edge weights.
- `groupsByKMeansClustering` with its fixed seed of 42, which gives deterministic cluster assignments.
- `groupsByEdgeBetweenness` with a null weight provider, to confirm the acceptor overload is still chosen.
- `groupsByLabelPropagation` with all optional providers left null.